The registry cleaner can scan and report values that point at missing files, but it cannot act on what it finds. Nothing deletes those values, and nothing puts them back if deleting one turns out to be a mistake. The console should accept two new commands, "clean" and "restore". "clean" deletes the listed values and "restore" writes them back exactly as they were, with the same data and value kind. Both should run in the background like scanning, report progress, refuse to start while another operation is running, and pass over values that have vanished since the scan.

Today the master class exposes only StartScaning. It runs through StartOperation, which refuses a second operation while one is running and raises a completion event. A Pause/Resume pair is gated by a ManualResetEvent. The class already declares CleaningComplited, and the console and tests subscribe to cleaning and restoring events on it, probably all declared already, but nothing ever raises them. The scan fills HelpfulClass.RegKeyErrors, and that list is the only thing a clean can work from.

I add StartCleaning and StartRestoring as thin wrappers over StartOperation, each with its own completion event. That way they inherit the one-at-a-time rule and the false return that the console turns into its "Busy" message. Clean walks a snapshot of RegKeyErrors (ToArray) because it removes entries as it goes. For each error it opens the key writable through HelpfulClass.OpenRegKey. That helper needs a new writable parameter that defaults to false, so existing read-only callers are unaffected. Before deleting, Clean reads the value with DoNotExpandEnvironmentNames, so an ExpandString is kept in its unexpanded form. It also reads GetValueKind, and both are stored on the RegKeyError itself through new Data and Kind properties. I prefer that to a parallel dictionary because the error already carries KeyPath and ValueName, and restore needs all four together.

Each cleaned error moves from RegKeyErrors into a private _cleanedRegKeyErrors list, and CleaningRegKeyChanged reports its key path. Restore walks that list, calls SetValue with the stored data and kind, raises RestoringRegKeyChanged, and then clears the list so a second restore does nothing. Both operations bracket their work with the matching StateChanged(true/false) events, as Scan does.

On edge cases: if the key no longer exists, OpenRegKey returns null, and if the value is gone since the scan, GetValue returns null. Clean then skips that entry and leaves it in RegKeyErrors, so the user still sees it listed and nothing is deleted or recorded for restore. During restore, a key that has disappeared is skipped silently. Under Mono, closing one handle of a key ends the others, so every access opens its own handle inside a using block. The tests should reopen the key after each operation for the same reason.

Besides this file, Program gains the clean and restore commands and handlers for the new events. The test harness's Run has to set its done-event on CleaningComplited and RestoringComplited too. The tests should pin down three things. Clean deletes only the flagged values, reports each one, and empties RegKeyErrors. Restore brings back String, ExpandString (unexpanded), DWord and Binary values with their original kinds. A value deleted between scan and clean stays listed, restore then changes nothing, and the only restore events are the state pair.